The image business object still saves through the old `ColibriPersistenceManager` name and pulls in the service locator with a `using static` import. The rest of the business objects now use the Selratia persistence manager and a plain namespace import. This file should match them so it builds and stays consistent.

Right now the save path calls `ColibriPersistenceManager.Instance.Save(ImageDs)` when `RowState` is anything other than `DataRowState.Unchanged`. It returns true either way. The file also imports `Selratia.Domain.Abstractions.Factory.ServiceLocator` with `using static`. The other business objects, such as the artwork, result and recipe implementations, import `Selratia.Domain.Abstractions.Factory` as an ordinary namespace. Since persistence goes through the Selratia-named manager, this file probably no longer compiles or is simply out of step. The fix is to call `SelratiaPersistenceManager.Instance.Save(ImageDs)` and switch the import to the namespace form.

The unchanged-row check and the true return stay exactly as they are, so behaviour does not change. One thing still needs a look: anything in this file that called `ServiceLocator` members without qualifying them. Dropping the static import would break those calls, so they need a `ServiceLocator.` prefix. A test should pin down two things: a modified image is saved through the manager, and an unchanged one is not written, with true returned in both cases.